The event manager's main dispatch method is spelled `TriigerEvent`, and every dialog and item that raises an event has to repeat the typo. This includes check-in, battle pass, level-up and championships. It reads badly, makes the method hard to find when searching for "Trigger", and invites new code to copy the mistake. Please correct the name to `TriggerEvent` everywhere it is defined and called. While doing this, fix the other obvious misspellings nearby, such as "Maching" and "chamoionshipMyPlayerIndex". Event keys, payloads and timing must stay exactly as they are.

The check-in dialog raises several events through `EventsManage.GetInstance().TriigerEvent`. `CloseDialog` sends `CloseDialog` with its own game object and, if `GlobalVariable.currentBattlePass.passStatus` is false, schedules `ShowBattlePass` one second later. `ShowBattlePass` then sends `ShowDialog` with "BattlePassPreview". The reward branch sends `GameMoneyTips` with a "CA|" or "JA|" amount for coins or gems, or sends `RefreshBattlePassReward` with "BALL|4" or "PIN|2" for check-in unlocks. After that, the check-in sends `RefreshLogin` with null. All of this logic is fine. The only problem is that the dispatch method's name is misspelled, and every caller has to repeat it.

The cause is the method's declaration on `EventsManage`. I will rename it to `TriggerEvent` and update every call site together, in this dialog, `BattlePassItem`, `BattlePassPreview`, `LevelUpDialog`, `Chamoionships` and any others, so the project still compiles. I considered keeping the old name as an obsolete forwarder so the rename could be spread over time. But this is an internal API with no outside consumers that I know of, and a forwarder would leave the typo available to copy. A single clean rename is simpler, and the compiler will catch any caller I miss.

The same sweep covers the other spelling errors in the championships code. `MachingPlayers` and the `Maching` coroutine become `MatchingPlayers` and `Matching`, and the comment that refers to the shuffle in Maching is updated to match. `GlobalVariable.chamoionshipMyPlayerIndex` becomes `championshipMyPlayerIndex`, so its declaration and every reader and writer of it must change as well. I am leaving the `Chamoionships` class name alone. Renaming a MonoBehaviour class probably means renaming its script file too, and that can break the script references held by scenes and prefabs, which is a riskier step.

One edge case is string-based lookups. `Invoke("ShowBattlePass", 1f)` and `Invoke("CheckInExit", 2f)` refer to this dialog's own methods, and those names are not changing. Still, I need to search the project for the strings "TriigerEvent", "Maching" and "chamoionship". Any `Invoke`, `StartCoroutine` by string, `SendMessage`, or inspector-wired UnityEvent that uses the old names would fail silently at runtime rather than at compile time. The `Matching` coroutine in particular should be started by reference, as it is in `MatchingPlayers`.

To verify, the project must compile with no remaining references to the old identifiers, and a text search for the old spellings should find nothing. Behaviour should be unchanged. Closing check-in still closes the dialog and, when the pass is inactive, opens the battle pass preview after one second. Claiming a reward still produces the same key and payload strings. `RefreshLogin` still fires after the login day is incremented and saved. A quick play-through of check-in, the battle pass rewards, level-up and a championship match would confirm that the listeners still receive their events.